When the controller does not answer a door state request in time, the door's react handling throws on the missing response, and the lock or unlock command never gets sent. An unanswered request should count as "not in that state" so the command still goes out.

SendRequest in the socket transport waits for the given timeout and then returns _commandResponse, which is null when nothing came back. The door device calls response.Contains("true") on that result straight away, so a silent controller gives a NullReferenceException. That aborts processReact before the command is sent, which the comment above the call even admits. I could null-check at the door call site. Returning string.Empty from SendRequest itself is better, because every caller gets a usable string, and "no answer" then just doesn't contain "true". Other callers of SendRequest probably check for null and should get a look, since they will now see an empty string instead. The door comment needs rewording to match.

For the test, I'll stand up a loopback TcpListener on a free port, connect a SocketConnection, accept the socket but never write to it, and assert that SendRequest yields "". Then I close the socket and stop the listener.